The retry scheduling in ReachabilityDiagnostic calls a delayed-coroutine helper through an unreadable class and method name (ATWfbaA.PUWXUFf). Anyone reading or debugging the retry loop cannot tell what it does. The call should use the readable name the rest of the codebase is adopting, and retry behaviour should not change.

ReachabilityDiagnostic schedules its next Run in two places: after a result comes in, and on the failure path that first calls OnReRun(false). Both places pass the CoroutineRunner singleton, RetryDelay and Run to ATWfbaA.PUWXUFf. That name says nothing about its job, which is to start a delayed coroutine. The same helper is being renamed to CoroutineExtensions.SafelyStartDelayedCoroutine in AddressReachabilityCheck, MiniGameTaskUI, TaskUI, DeepLinkManager and PrivarenMoviePlayer. I'll switch both call sites here to that name so the class builds against it and reads the same as its siblings.

This is only a rename. The arguments, their order and the point at which each call fires stay as they are, so the delay and re-run logic do not change. AddressReachabilityCheck wraps Run in a lambda, but here the method group is passed as before. I still need to search the project for any other ATWfbaA references so nothing is missed. No new test is needed. At most, an existing retry test should confirm that Run is rescheduled after RetryDelay on both paths.